With more than one editor pane open, pasting goes to the wrong place. The paste handling is attached to the EditorPane type as a whole, not to each pane, so a paste may not land in the model of the pane the user is working in. Each pane should take pastes into its own model.

Right now the constructor builds the paste command binding after the view model exists, and its handler closes over this pane's model. It then passes that binding to CommandManager.RegisterClassCommandBinding for typeof(EditorPane). A class binding applies to every EditorPane instance, and each new pane registers another one. So the handler that runs on a paste can probably belong to whichever pane registered first, not the focused one, and those registrations also keep old panes and their models reachable. The binding really belongs to one pane.

The fix is to add the binding to this instance's CommandBindings, where WPF routes the command from the focused element up to its own pane. The binding is still built last, after the model exists, and I update the constructor summary to say "added" and not "registered". A test should open two panes, paste into the second, and check that only the second model changes.